The cleanup service is hard to read and review. Its private fields have names like bet, beu, bev, bew and bex that say nothing about what they hold. Several locals in the category cleanup code are just as opaque, for example anteilar, ldelpor, despuetar, antewin, lwinpor and dewin. Anyone tracing which dependency reads the Recycle Bin, runs DISM or writes the log has to keep going back to the constructor. The goal is descriptive names throughout, matching the drivers and games services, with behaviour left exactly as it is.

The constructor of ServicioLimpieza stores its five dependencies in fields named bet, beu, bev, bew and bex. It is unclear why they are named that way, and nothing in the names ties them to their jobs. bet is the SistemaWindows, used for Equipo, Registro and Procesos. beu is the ILimpiezaSistema, used to read and empty the bin, get free space and find processes with windows. bev is the Bitacora. bew is the optional licence function and bex is the optional session-profile reader. I want to rename them _sistema, _herramientas, _log, _licenciaPro and _perfil, so each field matches the constructor parameter it comes from. I plan to use the same underscore style in ServicioDrivers and ServicioJuegos, so the three services read the same way.

One naming choice needs care. The class already has a _perfilSesion field and a Perfil() method. _perfil does not collide with either in C#, and the line that fills _perfilSesion from _perfil or PerfilSesion.Obtener still reads clearly. I am keeping the field-per-parameter mapping rather than folding things together. For example, I could call _sistema.Equipo through a separate member, but that would be more than a rename and is not what this task asks for.

The locals in LimpiarCategoria need more thought than the fields. All the case sections of one switch share a single declaration space. The Recycle Bin case already declares antes and despues. The DISM case declares antesdism and despuedism, and the previous-Windows case declares libdespues. Plain antes/despues names cannot be reused in the other cases. So I am adding a suffix for the category. The delivery-optimisation case gets antesOptimizacion, liberadorOptimizacion and despuesOptimizacion. The previous-installations case gets antesAnterior, libreAntesAnterior, liberadorAnterior and despuesAnterior. I will also drop the redundant ServicioLimpieza. qualifier on ResultadoLiberador there, because the other case already uses the bare name.

Nothing about the logic may move. Several checks must stay exactly as they are. DISM keeps its 2400-second timeout. The Liberador runs with 1800 and 3600 seconds. The NoEstaba early return skips the rescan. The condition that treats both positive and -1 remaining bytes as "quedó una parte" stays, and so does the rule that this message is set only when ok is still true. The finally block that removes BanderaLiberador stays, including its logging through the renamed _log. In LimpiarSeleccion, the licence read still falls back to false when the function is missing, and a failure is logged. I am only changing the identifier there.

Because the class is partial, other files of ServicioLimpieza may still use bet, beu or bev. I need to search for them and rename them too, or the build breaks. The same goes for the other partial parts of ServicioDrivers and ServicioJuegos, in case the old biq/bir and bfs/bft/bfu names are used there. It is probably worth a quick check that nothing reflects over private field names, though I don't expect anything to.

For tests, this is a pure rename, so the existing cleanup tests should pass without edits. If I add anything, it should pin behaviour that depends on the right dependency being wired to the right field. One case is an injected profile reader taking precedence over the system lookup. Another is an injected licence function that throws, which should lead to PRO categories being reported as "es de Bisturí PRO". A third is the Recycle Bin case reporting failure when files remain after emptying. A fourth is windows-anterior falling back to free-space difference when a scan returns negative bytes. Tests like these would catch a swapped field or a mistyped local.